The resource details page breaks when it lists quotas per service component. Component quotas come from the component instance objects, but the page now works from plain service component records. The service-level quota list also shows every quota, component-bound ones included. Each quota should appear exactly once: under its own component, or at service level if it is tied to no component.

Today GetServiceQuotaDatas returns _ResourceDetails.ServiceQuotas as it stands, so service-level and component-level quotas get mixed. GetServiceComponentName and GetServiceComponentQuotaDatas cast the component object to ServiceComponentInstanceData, and GetServiceComponentQuotaDatas reads its Quotas array. The objects coming through are probably ServiceComponentData now, so the cast is wrong. The component data carries no quota list I can rely on. What I have is the flat ServiceQuotas list, where each QuotaExtData points at its ServiceComponent or leaves it null. So I plan one private helper that walks ServiceQuotas and filters it. With a null component it keeps the entries that have no ServiceComponent. With a real component it keeps the entries whose ServiceComponent.ServiceComponentID.ID equals that component's ID. I compare IDs and not references, because the quota's ServiceComponent and the component object are probably separate instances.

If ServiceQuotas is null, the helper returns null, as the old service-level path did. I should check that the base class copes with a null here. An empty match gives an empty array. The name cast has to change to ServiceComponentData as well, and GetServiceComponentObjects probably needs to hand out those objects too. That needs a look. A test should cover three cases: a mixed quota list split correctly between service level and two components, the null-list case, and a quota whose component matches by ID but is a different instance.